The hero-move sync handler in DataSyncManager still uses the old ParamKeyHeroMove member names, MovePostion and MoveDirection. The shared network parameter keys have been renamed, so this code must use the new names. That way it compiles and keeps reading move events correctly.

The handler casts evData to a Hashtable and checks that both hero-move keys are present. If either is missing it logs and returns. Otherwise it reads a Character.Direction and a Vector3 and converts the position to the other side with envManager.ConvertPositionToOtherSide. It refers to ParamKeyHeroMove.MovePostion (a misspelling) and ParamKeyHeroMove.MoveDirection. The key enums are being tidied across the project: Hero now uses ParamKeySPAttack.SPIndex instead of ButtonIndex, and owners are referenced as UnitOwner rather than Character.Owner. The old hero-move member names probably no longer exist, so this file has to follow the rename.

I'm only swapping in Position and Direction in the presence check and in both reads, and leaving the logic alone. Keeping an alias for the old names would just keep the typo alive. The sender and receiver must agree on byte values. Whoever builds the move event probably needs the same rename, and the underlying values should stay unchanged so peers still match. A test should send a move event and check that the enemy hero gets the converted position and direction. It should also check that a missing key still logs and returns.